When the structure node services answer a save with an IO issue that was raised gracefully and ask for a retry, neither the data store service nor the API client sends the node again. The save gives up after one attempt and reports the failed answer, so root and child nodes can go unsaved after a transient server problem. A node save that gets this retry answer should be sent again until the server accepts it. Callers should then see a successful result, and the node should be stored once under the right parent.

Both save paths already wrap the server call in a do/while loop that is meant to repeat on an IO issue, but nothing ever asks it to. In `StructureNodeModelDataStoreService`, the code evaluates `CreateUpdateResultItems.Any(...)` for `IoIssueRaisedGracefullyGetNewItemAndRetry` and throws the result away, and the loop runs while `ioIssueRetryResult != ItemOk`. In the API client, `ioIssueRetry` is reset to `None` before each call and never changed afterwards, so the `== Retry` condition is always false. The comment there says as much: the loop exits after one pass. Either way, the single answer goes straight into `GetSaveResultFromResultDto`.

The fix is to use the check that is already there. When any result item carries the retry type, I set the loop variable to `Retry`. I prefer this to building a separate retry wrapper or passing the answer back to callers, because the loop shape and the enum already express the intent. This has to happen in four places: the root and child branches of both the data store service and the API client. The data store loop tests for `ItemOk` rather than `Retry`, so whether a pass without the IO issue still leaves the loop depends on how `ioIssueRetryResult` is set before each call. I need to check that, or that loop could spin.

The test needs a test server that can answer with a retry a set number of times. It should save a root and a child through each client, each facing exactly one IO issue answer. It then pins that the data store service reports `SuccessfullySaved` and the API client reports `Success`. It also checks that the root and child queries return exactly the expected ids, so the retry does not drop the node, duplicate it or put it under the wrong parent.